Get-up scenes misbehave. While the player is up and zoomed out, the scene's interaction timeout keeps running and can end the scene early. Answering with empty hands or with a plain held object that has no prompt data can also fail or crash. Get-up answers should work by prop, by empty hands, or by any held object.

Today, when a scene's InteractMode is GetUp, TapeComponent calls TV.Instance.Pause(true). The comment says this also freezes the timeout count. But PlayGetUpVideo clears that pause straight away, so any TimeoutCoroutine started for the scene keeps counting while the player is away from the TV. That can jump the tape to the timeout prompt in the middle of a get-up. I'll stop TimeoutCoroutine and null it before starting the barks, and rewrite the comment to match. I'm not trying to keep the pause in place, because the get-up video is meant to play unpaused.

Second, when a GetUpPrompt is accepted, the signal value is read from data.name. A prompt with null data is how "present nothing" is modelled, so that read throws. I'll fall back to stringValue instead. The TV and GetUpInput probably need matching null guards for a missing prop and for non-GetUp prompts. A test should cover these: no timeout fires during barks, a wrong prop plays the failure video, the right prop advances and is hidden, a held book on a null-data prompt records an empty value, and an answer override works with allowAnyInput.